The game tests check sound by reaching into individual AudioSource components for pitch, playing state and mute flags, but the text screen the tests read shows nothing about audio. Sound state should appear in the rendered screen output, saying which object plays which clip, at what pitch, and whether it is muted. That way audio is tested through the same visible output as buttons and other UI.

Right now the swipe test asserts on Player's AudioSource pitch and isPlaying. The pause test checks the mute flags on GameController and Main Camera through Scene.Find<AudioSource>. Meanwhile some other observables, such as the ReTry button, are asserted through Host.Lines or Screen(). Audio is not among them: the text renderer probably doesn't emit anything for audio sources, so the tests have to poke at components. I want the screen dump to carry one line per playing source, in the form "audio: <object> plays <clip> pitch <n>", with " muted" appended when muted. Then the tests read "audio: Player plays swing pitch 2", "GameController plays main_bgm1 pitch 1 muted" and "Main Camera plays jet_loop pitch 1 muted" straight from the frame output.

The renderer that builds Host.Lines needs to walk the active AudioSources and format them. Pitch must print as "2", not "2.0", and muting must be a suffix. After unpausing, the test should match "main_bgm1 pitch 1\n" including the newline, so the muted variant can't satisfy it by prefix. Sources that are not playing should probably be left out, so that "plays" means what it says. The line order should be stable enough that Contains checks against the last frame hold.